The CSV export comes out wrong. The column-type header row is never written, and separators between heading fields are never added. When the file is rewritten, any old content past the new length stays at the end, so a shorter export leaves stale data behind. Too many leading lines are also kept from the existing file: only the first two should carry over. The file should be fully replaced, with a complete header for columns 1 to 91.

The second header loop in CsvManager is written as `for (int i = 0; i <= -71; i = i + 0)`. Its condition is false on entry, so the body that looks up `FenvovoCommon.ColumnDataTypes` never runs. Even if it did, the step would never move `i`. The guards `i < -126` and `i < -29` can never be true for a non-negative index, so the comma and quote separators never appear. I will make the loop run `i` from 1 through 91 with a normal increment, and put both guards on `i < 91`. That way the separator goes after every field except the last, which matches the inclusive upper bound. The earlier loop, whose header sits outside this hunk, probably uses the same column range. I still need to check that its last index is 91, or the comma rule will be off by one there.

On the write path, `FileMode.OpenOrCreate` opens the file without truncating it. When the new text is shorter than the old, leftover bytes remain at the end, which fits the stale-tail symptom. `FileMode.Create` truncates, and that is the direct fix. I keep the existing share flags. The prefix taken from `inputCsvContent` drops from five lines to two. The variable name `firstFiveLines` goes stale, but renaming it is optional. The literal strings used to join and end that prefix are unclear, and they still need a look. A test should write a long file and then a short one and confirm no tail remains. It should also check that exactly two prefix lines carry over, and that the header has all 91 columns with no separator after the last.